Two database faults need to be caught by tests. First, when a write fails, for example adding a project whose UUID already exists, the database does not recover. The next write on the same thread then fails too, including one from the separate manager that the sync opens. Second, when a version-one database is upgraded and one of its sections has no project, the other sections lose their project links. Users end up with projects that silently lack their sections, so both cases need regression tests.

`Add` already returns false when a project with a duplicate UUID is rejected. The failed write probably leaves something behind, most likely an open transaction that is never cancelled. Every `DALServiceManager` on one thread appears to share the same underlying database, so that leftover state would make an unrelated manager's next write fail. To reproduce this, I'll add a duplicate project and check that `Add` returns false. Then a fresh `new DALServiceManager()` adds a `ParameterThreshold`, which must return true. That is the same pattern the sync follows. Using a different entity type shows the damage is not limited to projects. Testing through a real sync would also work, but it is slower and hides the cause.

For the upgrade, I'll write a `local.realm` file with `schemaVersion` 1 into a new data folder from `Head.NewDataFolder()` and start the DAL on that folder, which needs `System.IO`. The file holds one project, a section "Loose" with a null project, and a section "Deck" that refers to the project. The migration probably stops or skips ahead once it reaches the null reference, so "Deck" never gets linked.

The assertion checks that the project's section names equal exactly "Deck". That one check covers both failures: the migration must not drop Deck, and it must not attach Loose to a project it never had. It also shows the migration finishes without throwing. The fixes themselves, in the write path and in the migration, still need a look.